The communicator only talks to a Perseus over a serial port, with a baud rate that nothing else can change. A G3 on the network, reached by IP address, cannot be used at all, and each generation needs its own line speed. Separately, a move to the port that is already current never ends, because moving is never cleared.

Today PersuesCommunicator holds a static SerialPort that every instance shares. The G3 can also sit on the network, so I am swapping that field for a connection object that offers the same members the protocol code uses (Open, Close, ReadLine, WriteLine, BytesToRead, DiscardInBuffer, PortName, ReadTimeout). That object picks TCP when the port name parses as an IP address. Wrapping it this way keeps every read and write site as it is, so I don't need a second code path through the protocol. To let each generation set its line speed, I am adding a write-only BaudRate that passes through to the shared connection. Because the field is static, the last value set applies to every communicator. Perseus exposes this as a protected setter.

While I am in the port-report handler I am fixing a stuck flag. ismoving is only cleared inside the branch that runs when the reported port differs from CurrentPort. A GoToPort to the port that is already current never gets there, so it stays moving for good. Moving the check after that branch clears the flag whenever the reported port equals TargetPort, and reports of any other port still keep it set. A test should pin down that a move to the current port ends, and that a report of a different port leaves ismoving true. It is also worth checking that an IP string opens TCP while a COM name still opens the serial port.